The shiritori game and its picture loading break on ordinary sample folders. A picture saved as ばけつ.PNG, with an upper-case extension, should load like any .png. A picture whose word starts on a kana that is not one of the game's initials, such as ゔぁいおりん.png, must not stop the screen from showing the next kana. With only a handful of pictures, all starting with あ, the first deal should still fill the board. When a word starts and ends on the same kana (ああ, いい), a right answer should score and keep that kana as the next one. Users drop arbitrary pictures into their folders, so each of these cases has to work.

The existing start-up test only runs the stock Sample folder. It checks that りんご loads, that the dictionary holds a three-digit count starting with 1, and that NextWord shows "つぎ : " with one kana. The answer test checks that a right answer scores 1 /20 and moves the next kana off the old one. Neither covers odd file names, sparse folders or words whose first and last kana match, and those are what users' own folders contain.

I want four more cases covered by tests. The first is an upper-case extension: I copy りんご.png to ばけつ.PNG and expect "Loadばけつ:Sample". The loader probably compares extensions case-sensitively, and that needs a look. The second is a word whose first kana is not in the initial list: I add ゔぁいおりん.png and still expect NextWord to show a kana. Filing it under a key that has no entry could probably throw before the board is built. I put both in the existing start-up run so the normal load is checked alongside them. The third case deletes every Sample file not starting with あ, makes あお and あし as copies of あめ, and runs with a longer timeout of 60. The board must still deal and show a next kana. That pins down that the first deal, made at start-up, copes with few candidates all sharing one initial instead of looping or giving up.

The fourth case targets the answer logic. I save the bytes of りんご.png, empty the folder, and write one picture per initial named kana+kana, so every word starts and ends on the same kana. After entering Shiritori and reading "つぎ : X", I answer up to five times until the score shows 1 /20. Then I check for 正解, for the score, and that the next kana is still X. The existing test asserts the next kana changes, so this case makes sure the code takes the next kana from the answered word's last kana rather than forcing it to differ.

The fixes themselves go in the shiritori word code and its image loading, which I still need to trace. The retry loop lets the test pass whichever card gets answered, because not every card is a valid answer. The test must not rely on a specific card.